A small readability cleanup in this file. ParseWhitelist copies each split piece into a second local for no reason. The out variable from MilelixAppConfig.SetOption in the reset loop is called `found`, which misdescribes what it reports. Both should read plainly, with behavior unchanged.

In ParseWhitelist, the loop variable `piece` is copied straight into `e`, and only `e` is used afterward. Nothing reassigns it, so the copy adds a line and nothing else. I can name the foreach variable `e` and drop the copy. The empty-entry skip, the "0.0.0.0" check and the IsIpOrCidr test all read the same value as before. The string is never modified, so the fact that a foreach variable is read-only does not matter here.

In the reset loop, SetOption's out value is thrown away. The local's name is then the only hint of what it means, and `found` does not fit an operation that sets an option. I'll rename it to `changed`, on the assumption that the flag reports whether the text was altered. I should still check SetOption's declaration to confirm that. Other files get the same kind of cleanup. No tests need to change, because behavior is identical. Existing whitelist-parsing and config-reset tests should still pass.